Locally saved progress has to come back whole after a restart. Achievements already reload, but nothing checks that leaderboard scores do. A level with no leaderboard, such as level 20, should also report that it scored nothing instead of recording something or failing.

The saved-progress test today reports one achievement at 100, saves the XMLSocialPlatform and asserts that Load gives exactly one achievement back. Leaderboards are not covered at all. A board whose scores are lost on load, or a load that falls back to an empty platform, would go unnoticed, and the players' local scores would disappear with it. I am extending that test instead of writing a new one, because the same Play setup and the same save already exist. I report an XMLScore for "friend" with value 70 to board "b" through GetOrCreateLeaderboard and ReportScore, save, load, and assert both the single achievement and that GetLeaderboard("b").GetScore("friend").value is 70. I rename the test to match what it now checks.

The other gap is a level that has no board. I want HanoiSocial.AddLevelScore(20, 500) on a fresh local platform to return false. Whether it does that today, or throws, or creates a board, still needs a look in HanoiSocial. The test pins down false, so such a call can never quietly claim to have scored.